Loading a serialized OWL file never produces an object. The first-line check only goes on when that line contains "xsd:schema", which is backwards. Ordinary serialized documents should deserialize, and schema files should be skipped instead, so saved data can be read back.

Both load paths open the file with a BOM-less UTF-8 StreamReader, read the first line, and only build an XmlReader and call deSerializer.CanDeserialize when IndexOf("xsd:schema") is greater than zero. The guard is meant to reject schema documents, but as written it admits only lines containing the schema marker past position 0. A normal instance file's first line never passes, so deserialization never runs. Flipping the comparison to "< 0" makes the guard pass exactly when the marker is absent. That also rejects a marker at index 0, as the old test did. I'm keeping the existing structure, including consuming the first line before creating the XmlReader, and only correcting the condition in both copies.

A test should check that a file written by the serializer loads back into an equivalent object. It should also check that a file whose first line contains "xsd:schema" is not deserialized. The related code in other files still needs a look for the same inverted check.